The test suites for the GBoringConv plug-in each handle the host's message box on their own. BoringMenuTests has a private helper that records a message box's text and closes it. GBoringConvTests writes the same steps inline, several times, and stores the text in single string variables. This duplication makes the tests harder to read and keep in step. Message boxes should be read and closed in one shared way that both test classes use. The long run of identical message steps in the file-items test should also be written more compactly.

In BoringMenuTests a private shared function, Message, builds a DialogStep for "MessageBoxForm". It adds HostRun.MessageText(f) to a caller-supplied List(Of String) and closes the form. GBoringConvTests does the same thing by hand in several tests. There, instead of a list, the lambda assigns the text to a local string such as opening or message and then calls f.Close(). The two classes already share things one way: BoringMenuTests already reaches into GBoringConvTests for Plugin, HostPath and Delivery. So the natural home for a single helper is GBoringConvTests, exposed as Friend Shared, next to the existing Click helper.

Moving it there means BoringMenuTests drops its private copy and calls GBoringConvTests.Message(opening) at the publish step and at the image-grid step. The list-based signature stays as it is. I keep that form rather than inventing a string-returning variant, because the list already handles tests that expect more than one box. For tests that expect a single box, the list plus .Single() asserts on the text and also checks that exactly one box appeared. That is a slightly stronger check than the old string variable gave. In GBoringConvTests, the local opening becomes a List(Of String), and assertions like Assert.StartsWith read opening.Single(). The UpdateStopsWithoutAWorkspaceCoordinateSystem test gets the same treatment with a messages list.

FileItemsOpenTheBoringsFiles currently passes six identical Message(opening) calls. Each call builds a new DialogStep, but every one appends to the same list and closes its form. Passing Enumerable.Repeat(GBoringConvTests.Message(opening), 6).ToArray() reuses one DialogStep instance six times. That is fine only if the HostRun harness treats steps as stateless and consumes them in order. It probably does, since each step is just a form name and a lambda, but I should confirm the harness doesn't mark a step object as used or compare steps by reference. The Run helper in BoringMenuTests has to accept the steps as a ParamArray so that passing an array still works. The existing call with multiple trailing arguments suggests it does.

The Grid helper in BoringMenuTests stays private for now. Only this class uses it, and nothing in this change needs it elsewhere. Other test files may hold their own inline message-box lambdas that could switch to the shared helper, which is worth a quick search.

No new behaviour is under test, so the existing assertions are the check. The six file paths must still come out in order from opening. The KML "を作成しました" output must still appear, and the area-KML and coordinate-system messages must still match. With .Single(), the tests now also fail if an extra or missing message box shows up.